When an element has no tipologia assigned, or for the calculation has no edificio, the verify check and the pressure/flow calculation fail with a null reference instead of behaving gracefully. The element should be checkable and computable without crashing, so incomplete models remain usable.

In getCheck with checkMode.verify, I call getTipologia().getParameter("Kcw") directly, so a missing tipologia throws before the roughness range check runs. The calculation method does the same with getTipologia() for Kcw and then getEdificio().getQuotePiani(). Only the array returned by getQuotePiani is guarded against null today, not the objects it comes from. Both methods assume the element is fully linked, which isn't true while a model is being edited.

I'll fetch the tipologia (and, in the calculation, the edificio) into locals, test them with Equals(x, null), and bail out. In getCheck that means falling back to base.getCheck(mode) rather than reporting a bogus roughness error. In the calculation it means returning result, which is still 0, matching the existing early return when aQPIani is null. The Kcw == 0 default of 1 and the ]0;1] check stay as they are. A test should pin down that both methods return cleanly with a null tipologia and with a null edificio.